Host-side requests in the networking helper identify the host by a hard-coded client id of 0. RequestClass and RequestRevive pass 0, and Deny treats 0 as "the host asking for itself" so the denial is shown locally instead of being sent. This works only because 0 happens to match the host's id. It reads as a magic number and would quietly break if that id ever differed. The code should name the host's client id explicitly and behave exactly as it does today. A few message writers could also be tidied while we're in there.

Today, when the local player is the server, RequestClass calls ServerSetClass and RequestRevive calls ServerRevive with a requester id of literally 0. Deny then checks clientId == 0 to decide whether to call ShowDenial locally or send MsgDenied to a remote client. The comments say outright that 0 means the host's client id. The only thing tying the caller and the check together is that shared assumption. If the two ever drifted apart, a host denial would try to go over the wire and never reach the host, or a real remote client with id 0 would be handled wrongly.

I'll use NetworkManager.ServerClientId at all three sites: the two host-side request calls and the comparison in Deny. I considered adding a private constant, but the networking library already exposes the host's id, and using it keeps the meaning tied to the source of truth. The value is probably still 0, so behaviour shouldn't change. What matters is that the producer and the consumer now name the same thing. I'll reword the comments so they describe the host's own id rather than the number.

While I'm here, I'll inline the throwaway locals in the class request writer, the MsgClass broadcast, and SendConfig. I'll write (int)c, Settings.All.Count and s.Local directly. The written types stay the same: the cast keeps the class as an int, and Count is an int. The buffer sizes passed to SendToServer, SendToAllClients and SendTo are unchanged. I should still check that s.Local is a float, so the wire format stays four bytes per setting. A test should confirm that a host-side class or revive denial reaches ShowDenial and sends no message, that a remote client's denial is still sent, and that class and config messages round-trip as before.